Point and Pips values for instruments come out ten times too small. At precision 5, for example, Point is 0.000001 when it should be 0.00001. Point should be one price unit at the instrument's precision, and for odd precisions a pip should be ten points. Every pip- or point-based distance and price calculation depends on these values. The same problem exists in the sibling symbol model and needs fixing there as well.

Both constructors here compute Point and Pips as 0.1M divided by 10 to the power of Precision, so the result is one tenth of the smallest price step. The comment even describes it that way, as "one tenth of a price unit". Multiply is already 10^Precision, so Point ought to be its reciprocal, and with a tenth-sized Point the two disagree by a factor of ten. The odd-precision rule that multiplies Pips by 10 is correct and stays. Only the base value is wrong. I am changing the numerator to 1M in both constructors rather than deriving Point from Multiply, because that keeps the expression the sibling model uses. Its two constructors get the identical fix, and I am correcting the example values in the comments on both sides.

Tests should pin the following: precision 5 gives Point 0.00001 and Pips 0.0001, precision 4 gives Point and Pips both 0.0001, precision 3 gives Pips 0.01, and Point times Multiply equals 1. Callers that may have compensated for the old factor of ten probably need a look.